The item-spawn selection routine in the gameplay code is hard to read. It declares a throwaway integer as zero, then overwrites it on the very next line. It also uses a name, tempRate, that suggests a configured rate when the variable actually holds a fresh 1–100 roll that gets compared against the stage's configured rates. Readers mix up the roll with the threshold. I want the routine tidied so its intent is obvious at a glance. Spawn behaviour must stay exactly as it is: the same rolls, the same comparisons and the same order of checks.

SelectGameplayItem is a coroutine. It rolls Random.Range(1, 101) once for gold, and gold spawns at hgPosition.x with a random height if the roll is at or under the current sub-stage's goldRate. After a fixed-update wait it rolls again for dual gold. Then comes a nested chain for magnet, plus health, stamina and pack gold, with a fixed-update wait before each roll. Each of those items spawns only if its roll is within the matching rate and its prefab is not already active. The variable holding each roll is declared as `var tempRate = 0;` and assigned a random value on the next line. That first assignment is dead.

The problem is only about naming and declaration. "tempRate" reads like a rate, yet the real rates are goldRate, dualGoldRate, magnetRate, plusHealthRate, staminaRate and packGoldRate on the sub-stage data. The variable is a random roll compared against those rates. I plan to declare it straight from the first Random.Range call and rename it randNumber. Then the condition reads as "roll ≤ rate", which is what the code does.

One alternative would be a fresh local for each roll, or a small helper that does the roll and the comparison. I'm keeping a single reassigned variable because every roll uses the same range and the same ≤ comparison. A helper would change the shape of a nested if/else chain that mixes in yield points and activeSelf checks, and that is more than a readability pass needs. Keeping the structure means the number of Random calls and their order stay identical. That matters because each Random.Range call advances Unity's random state. Any reordering would change which items appear for a given seed.

Edge cases stay as they are. The upper bound of 101 is exclusive for integers, so rolls run from 1 to 100, and a rate of 100 or more always passes. A rate of 0 never passes. I must not touch the float Random.Range(-1.5f, 2f) height calls or the pack gold placement at height 0. The same renaming spirit applies elsewhere in the gameplay code: a swipe-down raycast named ray3 becomes lowerRay, and a magnet callback parameter trans becomes target. Both are pure renames with no behaviour change.

For testing, the main thing to pin down is that nothing observable changes. With a fixed random seed and a given sub-stage, the same items should spawn at the same positions and on the same frames as before. It would also help to check the boundaries: a rate of 0 never spawns that item, a rate of 100 always does, provided its prefab isn't already active, and an active prefab blocks a respawn even when the roll passes.